The step 9 calculation method is cluttered with code that does nothing. It parses thirty day-count boxes into variables it never reads, computes "with benefit" incomes nobody uses, writes values to text boxes only to overwrite them on the next line, zeroes variables just before assigning them, and spells constants as Convert.ToDecimal of a double. There are stray double semicolons and a comment that hedges with "presumably". Please tidy the method so it reads plainly and only does work that matters. Every figure it displays must stay exactly as it is today, because these are support-order amounts.

Before touching anything I sort what this method does into real work and dead work. Near the top, thirty int.TryParse calls fill tempm1 through tempth10 from the step9Mtd boxes. Nothing reads those variables. The loops further down take the raw text through Convert.ToDecimal, and TryParse never throws, so the block has no effect at all. The same goes for imfihch, which copies fihchild and is never read. It also goes for momIncomeWithBenefit and fatherIncomeWithBenefit; the comment next to them already admits they are not used further in this method.

Next come the assignments that are overwritten straight away. step9MtMotherAvgDays and step9MtFatherAvgDays get "0" and are then given momdays and daddays on the very next lines. findval and holdit are set to zero just before they are assigned from momCalcIncome, fatherCalcIncome or the qualSchedule lookup. In the father's not-in-home branch, step9MtNotInHomeCreditFather receives the unscaled schedule value through a doubled ToString. The comment there says the 75% figure always replaces it a few lines below, so I drop it. Nothing reads these values in between, so removing them changes no output.

For the constants I use decimal literals: 182.5M instead of Convert.ToDecimal(182.5), and 0.75M instead of Convert.ToDecimal(0.75). I check that this is not a disguised rounding change. Both doubles are exact in binary, and the conversion yields the same value with the same scale as the literal. The products fed to Math.Round(...,2) and ToString therefore print the same text. The temporary variables tempok and tempzero around credcap() go too. Math.Round(capTest, 2) on the double gives the same result as it did through tempok, and casting capTest to decimal once, then scaling holdit, follows the same steps as before. Finally I remove the double semicolons and take "presumably" out of the ptacalc comment, since ptacalc does read these credit fields.

One edge case needs care. The with-benefit lines call Convert.ToDecimal on motherFederalBenefit.Text and fatherFederalBenefit.Text. Today a blank or non-numeric federal benefit box throws here, even though the results are discarded. After the cleanup this method no longer touches those boxes, so such input gets past this point. Whether it then fails somewhere else depends on other code that probably reads the same fields, and that still needs a look. I accept this because the throw came from a computation whose result nobody used. Still, it is the one place where observable behaviour can differ, and I want it stated rather than hidden. The same reasoning does not apply to the TryParse block, which could never throw.

I deliberately avoid anything larger, such as folding the four near-identical mother and father schedule blocks into one helper. The task is to remove noise without risking figures, and merging the blocks would invite subtle divergence. One example is that the mother's in-home block caps a copy while the father's caps fihchild itself. The related cleanups elsewhere, which drop unused locals and the redundant .ToString() on Text, follow the same rule. The 28250 literal becoming MainWindow.maxIncome is a separate concern in another method.

For tests, I would run a fixed set of inputs through the method and compare the text of every step9 output box against values captured beforehand. The inputs should cover equal-time children, so that the 182.5M path adds to daddays or momdays. They should also include incomes above and below the cap so that both the hiincome() and credcap() branches run, more than five children so that the "5+ Children" label and column capping apply, and a blank federal benefit box to record the changed behaviour.